The static holder for the most recent reader or card response is currently called GardaRiaand. That name tells a reader nothing about what it holds. Every place that inspects the last APDU reply has to go through it: reader feature queries, record reads, PUK error messages, key status, sequence counter, reader detection, and the CT-API transmit logging. This makes the chipcard code harder to follow and maintain. The class should get a descriptive German name that says it holds the last response, in keeping with the rest of the German naming, while behaviour stays exactly the same.

Today every exchange with the terminal or card stores its parsed reply in one static field, GardaRiaand.mibelixApdu. That class is declared next to the response type, and its doc comment already calls the field the last response from the card terminal or chipcard. In this file, Senden wraps the result of mReader.iCard.Transmit in a MIBELIXResponse, writes it to that static, and returns the outcome of MibelixError.CheckResponse. The callers then read the reply back from the static. Funktionen skips the first two data bytes of the GET STATUS answer. The user count loop compares bytes 20 to 23 of each bank record against "20-20-20-20". The user reader slices the bank name, BLZ and IP address out of the data. The PUK path reports SW2 & 0x0F as the remaining tries. GetKeyStatus and GetSequenz check the data length and then decode bytes.

Nothing here is broken in how it works. The problem is the name. Nothing in "GardaRiaand" says what the class is for, so anyone reading Senden's summary or the parsing code has to look up the declaration to learn it is "the last answer". LetzteAntwort says exactly that and matches the German vocabulary the file already uses, such as Senden, LeseSatz, Oeffne and Funktionen.

I could go further. Senden could return the MIBELIXResponse directly, or store it in an instance field, and that would remove the shared static. But the CT-API transmit code also writes this static, and its comment says later code reads the last response from there even when the status check fails. The reader-detection code reads it straight after Alfctapi.Transmit. Changing the data flow would mean redesigning every caller across several classes at once, and it would turn a naming fix into a behaviour change. So I keep the class static, keep the field named mibelixApdu, and change only the class name.

Because the field and its semantics stay as they are, edge cases behave as before. The static is still overwritten on every transmit, including failed ones. That matters in the PUK branch, which reads SW2 only after Senden has returned false. The loops and offsets keep reading the same object. There is no old name left behind as an alias, so any missed reference will fail to compile instead of quietly pointing at a different object. That is the outcome I want.

The rename has to land everywhere at once. That means the class declaration itself, the CT-API transmit routine that assigns the static and logs SW1/SW2 in verbose mode, and the reader test that reads the terminal name out of Data. It also means the doc comment on Senden, which names the location of the answer. Other files in the solution probably reference the old name as well, so I will search the whole project for GardaRiaand, including strings, comments and any reflection-based use, and confirm a clean build.

A test should pin down that Senden still publishes the reply through LetzteAntwort.mibelixApdu. It should also confirm that a failing status word still leaves the response there so callers can read SW2. With a stub transmit returning known bytes, GetSequenz should combine the first two data bytes as before, and GetKeyStatus should still reject replies shorter than four bytes.